Seating archive imports resolve the exam date incorrectly. In sh_ExamShedule, ExamDayPeriodId refers to an exam day period, but the uploader compares it against exam day ids. In real archives period ids and day ids usually differ, so the date lookup either fails with "не удалось найти расписание для дня …" or quietly picks up the wrong schedule row. The uploader should find each exam day's date through its period. The test fixture archive should also stop using the same id for the period and the day, so the mismatch can't be hidden again.

The uploader looks up the date in two places. The first has an examDayPeriod in scope but filters examShedule with x.ExamDayPeriodId == correspondingExamDay.Id. The second loops over sh_ExamDays and filters with x.ExamDayPeriodId == examDay.Id. Both treat a day id as a period id. That only works when the two ids happen to be equal, and that is exactly what the test archive does: the period has Id 1, the day has Id 1, and the schedule row has ExamDayPeriodId 1.

In the first spot I compare against examDayPeriod.Id, which is already available. The second loop only has the day, so I load sh_ExamDayPeriods.xml next to sh_ExamDays.xml. Then I accept a schedule row when some period with that ExamDayPeriodId has ExamDayId equal to the current day. A day can have several periods, and this keeps the current FirstOrDefault behaviour of taking the first matching schedule row. Reading the period file once outside the loop is simpler than building a lookup, and the files are small. The error messages still quote the day id, which is fine because the failure is still about that day.

In the SeatingEntries fixture I keep the day at Id 1 and give the period Id 5. The schedule row's ExamDayPeriodId becomes 5 to match. With distinct ids, any lookup that still uses the day id fails to find a schedule. The existing seating tests should then show that the import succeeds and gets the expected examDate. The other tests that build archives probably need a check for the same id coincidence.